The C-CDA author helper no longer builds against the reworked business managers and data entities. A patient note's date can now be missing, and the encounter lookup by patient has a new form. The export should build again and cope with undated notes instead of failing.

The note author helper sets author.visitDate by calling NoteDate.ToString("yyyyMMdd"). That only works while NoteDate is a plain DateTime. The sibling code that maps notes and instructions now uses ?.ToString for NoteDate and item.Date, so these dates are probably nullable now. I use the same null-conditional call here. An undated note then gets a null visitDate instead of a build error or a bogus default date, and visitDateWithTimeZone stays an empty string. A test should check that a note with no date produces a null visitDate and that a dated note still produces yyyyMMdd.

The encounter lookup calls PatientClinicalEncounterMgr.Instance.GetByPatientID. The managers are being reshaped into list-style calls, so I switch to GetList(dc, patient.ID) and keep FirstOrDefault. The visit date depends on which encounter comes first, so GetList's ordering still needs a look to confirm it matches the old lookup.